Loading a program archive can pick the wrong device from the new description, or skip relocating the device. That happens when the ECU changes while the archive is being processed. The matching PID and the discoverable-to-non-discoverable check should use the ECU that was active before the load started.

At the end of loading, the method reads the ECU property in two places. The first read finds the entry in r.DeviceDescription.Devices whose PID matches, or falls back to Devices[0] when ECU is null. The second read decides whether a switch from a discoverable to a non-discoverable definition needs SetLocation with the new PID. Both reads happen after the whole validation and loading path, including the .PST/.PSV branch. Anything in that path that assigns ECU, directly or through something it triggers, probably makes these checks compare the description against the in-progress state instead of the device we started from. The relocation check is the clearest case: if ECU already looks non-discoverable, no relocation happens.

I'll take a snapshot of ECU right after the extension is computed and use that snapshot for the PID lookup and the IsDiscoverable test. ECU is still only assigned to the matched entry at the end. This is simpler and less fragile than hunting down every intermediate write to ECU. A null ECU at the start still selects Devices[0] and skips relocation. A test should start with a discoverable ECU, load an archive whose entry with the same PID is non-discoverable, and assert that SetLocation gets that PID and that ECU ends up as that entry.